The message packer and the generated message serializers wrap header.MessageLength and keyLen.Vlen in explicit (int) casts wherever those lengths are used for copies, allocation and position advances. The casts add noise and are applied inconsistently. They should go everywhere, with decoding behaviour unchanged.

In SprotoMessagePacker, two places first check that the buffer length equals SprotoMessageHeader.Size plus header.MessageLength and return null otherwise. They then allocate a byte array of MessageLength and call Buffer.BlockCopy with (int)header.MessageLength as the count. The allocation already uses the value without a cast, and so does the length comparison. That suggests the field is probably already an int and the cast does nothing. The serializer classes follow the same pattern with keyLen.Vlen: some sites cast and others, such as new byte[kl.Vlen], do not.

I'll drop the cast in both BlockCopy calls and at the matching Vlen sites in the serializers. Nothing is clamped or converted on purpose, so I'm not replacing the casts with checked conversions. Before removing them, I need to confirm the declared types of MessageLength and Vlen. If either is wider or unsigned, Buffer.BlockCopy and the pos += advances will no longer compile, and the type would need a look rather than the call sites. The null return on a length mismatch stays as it is. A round-trip test should check that pack then unpack returns identical bytes, and that a buffer of the wrong length still returns null.